The touch input scripts are hard to read. In the yoke pad, the coroutine that captures the pad's origin has a meaningless name, and the drag handler computes a local it never uses. The orbit input uses vague axis names. Clean these up so the code says what it does, with no change in behaviour.

In YokePad, Start scales maxOffset from referenceMaxOffset against a 1280-wide screen and then starts a coroutine called Funcion. That coroutine waits for the end of the frame, probably so the layout has settled, and then records the pad's origin. The name tells a reader nothing, so I'll rename it RecordOrigin and update the StartCoroutine call to match. In OnDrag, newPos is assigned from eventData.position but never read, because direction is computed straight from eventData.position minus originPosition. Removing it is safe.

I want names, not new structure, so I'm not touching the origin timing or the offset logic. In OrbitInput, value/value2 and axis/axis2 become valueX/valueY and axisX/axisY, since they are applied horizontally and vertically. The coroutine is private and started by calling it directly, so I expect no outside callers, though a quick search is worth it. Tests should confirm that drag direction and the axis easing are unchanged.